Sharing a screenshot to WeChat or WeChat Moments can send the wrong picture. The share goes out before the new screenshot has been saved, so players may share the previous capture. The Moments button also posts to a WeChat chat rather than to Moments. The share should always use the fresh screenshot, and each button should reach its own destination.

Right now CaptureWeChatMoments and CaptureWeChat both start the GetCapture coroutine and then, in the same frame, build a ShareContent pointing at Shot4Share.jpg under persistentDataPath and call ssdk.ShareContent at once. The coroutine has not written the file by then, so the SDK picks up whatever file was there before, or nothing on a first share. The comment in CaptureWeChatMoments already admits this. That method also passes PlatformType.WeChat, so it never targets Moments.

My fix is a small coroutine that takes the platform and the content. It yields on StartCoroutine(GetCapture()) and only then calls ssdk.ShareContent. Both entry points still build the content the same way and hand it to this coroutine, so the ordering logic lives in one place. Moments gets PlatformType.WeChatMoments. I'm not polling for the file or adding a delay, because yielding on the nested coroutine already waits for GetCapture to finish. A test should click the share button (UIfenxiang) on the end-of-game screen and check that the outgoing share request has the expected type.